Choosing a field for a row in the mapping grid is unreliable. Picking a field that no other row uses can still show the "Pole już wybrane" warning, apparently pointing at the row being edited. Also, when a row is reset, it can land on the stock-level field, which should never be picked automatically. The duplicate warning should appear only when another row already holds that field, and a reset should skip the stock-level entry.

The duplicate check runs after the grid value has already changed. It searches `wiersze` for any row whose `schemat.WybranePole` equals `nazwaPola` and is not a multi field (`JestPolemMulti`). The edited row already carries the new value, so `FindIndex` can match that row itself. The row number `nrWiersza` is parsed from the combobox tooltip but never used. I will add `x.Index != nrWiersza` to the predicate, so only other rows count. A different approach would be to run the check before the value is committed, but this handler clearly works after the change. Excluding the edited row is the smaller and more direct fix. I still need to confirm that `Index` uses the same numbering as the tooltip value. If it does not, the edited row is still matched or the wrong row is skipped.

The reset path picks the first entry in `ComboboxLista` that is not an add-row, add-column or custom-field action. It also tries to skip the stock field by comparing against "Stan magazynowy" with a space. The list entry is probably spelled "StanMagazynowy", so that comparison never matches. I will change the literal and the comment to "StanMagazynowy". It is worth checking for any other place that uses the spaced spelling.

Tests should cover four cases. Picking a field that only the edited row holds gives no warning. Picking a field that another row holds warns, and the message gives that row's position as `indexWiersza + 1`. Multi fields never warn. For the reset, with "StanMagazynowy" first among the real fields, the reset should choose the next field instead.